The charting namespace declares delegates that hand a paintbar on as PaintbarBase, but PaintbarBase itself is not declared there. This file also pulls in several third-party UI libraries it does not need. The namespace should build without those dependencies, and the delegates should refer to a real base type.

Right now the file opens with using directives for C1.Win.C1SuperTooltip, C1.Win.C1InputPanel, DevComponents.DotNetBar and PRIRONOR.HelpProvider. PBAlertTriggerDelegate takes a PaintbarBase parameter, yet no PaintbarBase declaration sits next to it in this namespace. I see nothing in the portion I am touching that calls on those four namespaces, though the rest of the file still needs a look before I drop the directives. Keeping them forces references to the vendor assemblies for no clear gain.

So I remove those directives and declare an abstract PaintbarBase in PRIRONOR.Charting, with an empty body and a doc comment saying the delegates use it. I make it abstract so it serves only as a base. Every paintbar class probably needs to derive from it, and I still have to check for any other PaintbarBase declaration so there are no duplicates. A build of the namespace without the vendor references is the test I most need to pass.